After a successful purchase in the special bundle panel, the panel goes away but the game does not treat it as properly closed. Pressing Back afterwards should quit the app, as it does when no dialog is open. Right now it does not do that reliably.

In the special bundle dialog, once the purchase succeeds, the code applies each entry in SpecialConsumptions and then calls Destroy(gameObject). That removes the panel from the scene, but it skips the dialog's normal close path. My guess is that closeDialog() is what tells the dialog or back-key bookkeeping that this dialog is no longer on top. Without it, a stale entry probably stays behind, so the next Back press goes to a dialog that no longer exists instead of quitting. The better fix is to route through closeDialog() rather than patch the back-key handler. Other dialogs probably close that way already. I still need to check that closeDialog() destroys the object and doesn't leave the panel behind.

The test should open the special panel from the float button, approve the purchase, and tap BuyBtn. It should then assert that SpecialPanel(Clone) is gone and that Back sends quitUnityActivity.